The level tests leave several rules unchecked, so a regression in any of them would go unnoticed. The bus-stop test checks only that a stop facing the wrong way takes no passengers. It should also show that a bus boards only after one unbroken wait at the stop, not two short waits added together. Once the "VEHICLE DAMAGED" prompt is left alone, the failure screen should read "DAMAGED". Winning level 10 should pay its coins, unlock no further level, and submit only its own achievement.

The current bus test only rotates `BusStop` by 180 degrees, drives there, waits 8 and expects "0/3" on `TextPassengers`. It says nothing about the wait itself. Boarding could count total time spent at the stop across several visits, and the test would still pass. So I first want the bus to stop for 2, leave for `StartPoint`, come back and stop for another 2, and then assert that `BusStop` is still active. After that I keep the wrong-facing check. I fold both into the one test and rename it so the name states the whole rule. The damaged case now stops once `PanelContinue` shows "VEHICLE DAMAGED". I extend it by waiting 5 and asserting that `TextFailure` reads "DAMAGED", so the timeout path into the failure screen is covered too.

Nothing tests the last level. I prime `PrefsStateSaver` with levels 2 through 10 unlocked, win level 10 by bus, and check three things. `TextCoinsEarned` should be "1600". The unlocked string should stay exactly "2;3;4;5;6;7;8;9;10;", which catches an off-by-one that appends an 11. The submitted achievements should equal exactly `ach4`, which rules out duplicates and stray submissions. The menu tests are gaining a check that lock lookups match whole ids such as "10" against "1". That is probably the same concern, and it is worth keeping both in mind while writing this.